Pressing the Slaughterhouse arena's fight button starts the round without spawning the enemies the player picked. The swarm stays whatever it was when the round began. Starting the game should spawn the chosen enemies, with their counts, as the round's wave.

Today `UISlaughterHouseController.StartGame` only fires `E_ResetHealthBar` and `E_RoundState(GAME_STARTED)`. Nothing in the game code turns the `EnemySelection` picks into enemies. The hazard test hides this, because it calls a fixture helper, `HazardFixtures.SpawnPicked`, before `StartGame`. That helper resolves each picked name against `ArenaDataLoader.EnemiesList` and runs `SlaughterHouseManager.SetupEnemies`. It then clears the swarm and calls `InitializeEnemy` on the spawned list. The helper's own comment says no code in src does this. I'll move that same sequence into `StartGame`, ahead of the events, so the events still fire after the wave exists. I'll look up the `GamePlayManager`, `EnemySelection` and `SlaughterHouseManager` with `FindObjectOfType`. Nothing about how the swarm or the spawner works changes.

With the logic in `StartGame`, the fixture helper goes away and the test relies on `StartGame` alone. In that test the player adds then removes an Illuminati Assassin, which drives the picker's counts. Checking only the active count of 3 is weak. The test should assert the active enemies by name: two Blue Thugs and one Illuminati Assassin. That pins down both which entries were resolved and the count each one got.